The tutorial widget Kind descriptors, such as those for InlineExpression and Link, are declared as closed classes. That keeps their definition in one place. We need to spread a widget's Kind (and its enclosing classes) across several source files, so hand-written members can sit beside the generated ones without editing generated code.

Right now the Kind nested inside TutorialWidgets.InlineExpression derives from AbstractTopLevelWidgetKind, and the Kind inside TutorialWidgets.Link derives from AbstractLinkKind. Both are plain sealed classes, so the compiler expects the whole body in this one declaration. Other files already declare TutorialWidgets as a static partial class. For a type to span files, every declaration of it has to carry the modifier, and that includes each level of nesting. That is why the enclosing widget classes and TutorialWidgets itself in the related files become partial too. Here I only need to add partial to these two Kind declarations. Their base classes, sealed-ness and constructors stay as they are.

Inheritance or wrapper types won't work because Kind is sealed and referenced by its own generic base as TutorialWidgets.X.Kind, so partial is the least invasive route. I still need to check that the enclosing InlineExpression and Link declarations in this file are partial as well, or the build fails. The meaningful test is compilation: members declared in a separate partial file must merge in, with no duplicate member errors.